The hex editor control's layout and hit-testing code is hard to follow because its local variable names do not say what they hold. The same name means different things in different methods: in one place a "first line width" is the address column's width, in the paint handler it is zero. Names like "which byte" hold nibble offsets, and "byte width" is really a whole column's width. I'd like these renamed consistently in the caret-positioning, mouse-down, mouse-move, key-press and paint code, so that layout bugs are easier to find later. Rendering and mouse behaviour must not change.

Four places in this control work out where the address, hex and ASCII areas sit horizontally: selPosToScreenCoordinates, the MouseDown and MouseMove handlers, and the paint handler. Each does the same arithmetic, but the names describe it badly. In the first three, firstLineWidth is the address area's width, hexLinesWidth is a copy of it used as the hex area's left edge, secondLineWidth is the hex area's width and asciiFirst is the ASCII area's left edge. In the paint handler, firstLineWidth is 0 and means the address area's start, while hexLinesWidth is computed directly as the address width. So the same identifier names a width in one method and a start position in another. That alone makes it easy to misread a FillRectangle call or a bounds check.

The fix is a naming scheme that separates positions from extents. I'll use addressViewSize, hexViewStart, hexViewSize, asciiViewStart and asciiViewSize, plus addressViewStart for the zero in the paint handler. Read that way, the relationships are clear: hexViewStart equals addressViewSize, and asciiViewStart equals hexViewStart plus hexViewSize. The old thirdLineWidth in MouseMove becomes asciiViewSize.

I considered pulling the repeated layout calculation into one shared helper. That would remove the duplication, but it is a structural change that touches four methods' control flow. I'd rather keep this step purely about naming, so a reviewer can confirm that every expression is unchanged and only the identifiers moved. Consistent names across the copies also make a later extraction easier to check.

Inside the hex hit-test in MouseDown and MouseMove, byteWidth is charSize_ times two times BytesPerColumn plus ColumnSpacing. That is the width of one column group, so it becomes columnWidth. developX is the pointer's x relative to the first hex character, so it becomes xInHexView. whichByte is column times twice BytesPerColumn plus the nibble, which is a nibble count within the row, not a byte index, so it becomes offset. In the key-press path, bytep holds the byte about to be partly overwritten, so oldByte fits better. In the paint handler, f and m each get a throwaway new SizeF() before being reassigned from MeasureString. I'll collapse those into single declarations named oneSize and twoSize, and keep charSize_ as the difference of their widths.

I need to be careful that nothing but names changes. The clamping of nibble, the MouseMove early-return bound (which still adds asciiView_.PaddingLeft on top of the ASCII width), the ASCII cell width of charSize_ + 1, and the background rectangles must all keep their exact operands. Since charSize_ is only set during paint, the ordering there stays as it is. After renaming I'll search the file for any leftover old identifiers, because a missed one in a single method would either fail to compile or, worse, bind to a differently named variable that still exists. No other file should need changes, since these are all locals.

A test should pin behaviour, not names. With fixed padding, address bytes, bytes per line, bytes per column, column spacing and a known charSize_, the caret position returned for a given selection position in both views should match the current values. Mouse clicks in the hex area, in a column gap and in the ASCII area should produce the same selectionStart_ as today. A drag through MouseMove should produce the same selection end. Painting a small buffer should draw the separator lines at the same x positions.